The localization loader is more defensive than it needs to be. Its resource name is editable per instance in the inspector, though it should never vary. Missing files, missing translation columns and null lookup keys are quietly tolerated instead of surfacing at once. We want a fixed resource name and fail-fast loading and lookup, matching the pool manager.

Right now `LocalizationService` reads `resourceName` from a serialized field defaulting to "localization". When the `TextAsset` is missing it logs an error and returns with an empty table. When a row's value cell is absent or null it stores an empty string, and `GetTextByKey` checks for a null key before calling `TryGetValue`. These guards hide setup mistakes: a lost CSV or a missing second column just shows raw keys or blanks. I make the name a constant, index `grid[1, row]` directly, and drop the null-key check, the same way the object pool manager is dropping its null guards.

The edge cases now fail hard. A missing asset throws a NullReferenceException on `asset.text`. A CSV with a single column probably throws IndexOutOfRange. A null value cell is stored as null, not "". A null key makes `TryGetValue` throw. Callers that pass null keys still need a look. A test should confirm that keys map to the second column and that unknown keys come back unchanged.